The "student list by past-year averages" report always treats the school as a regular school when it builds its parameters. For a police college the list comes out as if the school were not one. The report should pass on whether the current school really is a police college, so the results fit that school.

Today the report builds its parameter strings from the page: the selected class IDs as XML, the archive type as its integer in text form, and the school year label. The PolisKoleji parameter, though, is fixed to "0", so the police-college flag never varies, even though the page has a PolisKoleji value available on this. That fixed value is the cause.

I would rather read the existing this.PolisKoleji member than look the school type up again in this method. I convert it with Convert.ToInt32 and then to a string, so the parameter stays in the same "0"/"1" text form as the other integer-as-text parameters. Convert.ToInt32 turns a boolean into 0 or 1, but I still need to check the member's actual type and how it gets filled, in case it can be unset. A test should cover both cases: a police-college school sends "1" and any other school sends "0".